Many helper methods carry comments that only restate what their name and a few lines of body already say ("Seconds since 1970-01-01 UTC", "Picks a key with a probability proportional to its weight"). They are noise and can drift from the code. Keep only comments that say something the code does not, such as side effects or interactions with other systems. Runtime behaviour should not change.

In this helper class, CanBuy, weightedRandom, GetTimestampFromDateTime and GetTime each have a comment that paraphrases the signature or body. The `epoch` field and `TotalSeconds` already show the timestamp unit. GetTime plainly calls GetTimestampFromDateTime with UtcNow. CanBuy's out parameter and its `return shortOf == null` make its contract clear enough. Those comments go entirely. DelayedCall is different: "calls back after the given seconds" is redundant, but the fact that LeanTween.cancelAll cancels it is not visible at call sites and is easy to trip over. So I cut that comment down to the cancellation note instead of deleting it.

I am applying the same rule across the crop utilities and the data-binding classes. Comments that only describe what a method does go. Notes like "seeds bought while the seed boost runs grow two levels at once" stay, because they capture behaviour the signature hides. Other files touched by this pass will need the same judgement call on each comment rather than blanket removal. Only comments change, so there is no behaviour to pin down with a test beyond the project still compiling.